Clipboard work in the editor fails when it runs on Mono. Copying or cutting figures has no effect, because nothing usable reaches the clipboard. A panel snapshot does not reach paste as an image. The text editor's context menu can fail or show the wrong state for Paste. Capturing a window crashes and leaves the capture dialog open, because the window lookup needs Windows-only user32 calls.

On Mono, copy and cut should paste back at the pointer or in another tab. Snapshots should paste as images. Paste in the text editor's menu should be enabled only when there is text. A failed window capture should still close the dialog as cancelled.

The clipboard tests fake the data they paste. The figure paste test builds an aggregation, serializes it with BinaryFormatter, and puts it on the clipboard under "oggObject" itself. The image paste test saves a 30×20 PNG by hand. The paste side is covered, but copy, cut and snapshot are never exercised. The faked data covers up that on Mono those paths do not produce anything paste can read.

The cause is in the producers. SetMetafile makes an enhanced metafile through an HDC and the user32 clipboard. Mono has neither, so I will detect Mono with Type.GetType("Mono.Runtime"). On Mono I will put only the serialized aggregation under formatName, which is the part paste reads. The snapshot calls Clipboard.SetImage, and Mono's clipboard cannot carry a Bitmap. On Mono I will save the image as PNG into a "PNG" DataObject, the same form the paste code already accepts. I considered teaching paste to read new formats instead. Writing what paste already reads keeps the Windows path untouched and means paste needs no change.

The rich text menu handler calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). On Mono that object is null when the clipboard is empty, and the call probably throws once another program has put text there. On Mono I will use Clipboard.ContainsText() and leave Windows as it is. The capture form's window mode calls getWindowRect and getHandleFromPoint. Without user32 they throw before DialogResult is set, and the hidden modal is left hanging. I will wrap the lookup in try/finally. The finally sets Cancel unless the result is already OK, so a real capture keeps OK. The exception still propagates, so the caller can show its message after the dialog has closed.

I will rewrite the figure test to use the real menus. It drops a RoundBoxBalloon with text and a Line, then selects all and copies. With contextPosition set, "pastePanelMenuItem" should give four figures. The pasted balloon should sit at the pointer plus its offset from the union of the two original bounds. That pins down that the group origin, not the balloon's own position, anchors the paste. Both pasted figures should be selected. Next, cutToolStripMenuItem should leave only the originals. Then newToolStripMenuItem and PasteToolStripButton should put both figures into the new active child, with the text intact. This shows the clipboard outlives the tab.

The image test will take a snapshot through snapShotToolStripMenuItem after the text figure is pasted. The resulting image should match the text's ImageBounds size, since getPanelImage probably crops to the figures. That is an inference I should check against the code before I lean on it. In the capture test I will add a Window-mode form, raise OnMouseUp, and expect some exception. That covers Mono without user32. On Windows the lookup may well succeed, so ThrowsAny may not hold there, and I need to consider whether the test only runs on Mono. After the event, DialogResult should be Cancel and Image should be null.

Finally, the editor test should cover the menu state. It will call richTextContextMenuStrip_Opened by reflection after Clipboard.Clear(), and Paste should be disabled. After Clipboard.SetText it should be enabled. Edge cases I am watching: an empty clipboard returning null, and a successful capture already marked OK, which the finally must not overwrite.